The talk event system has several small bugs. The BGM command always plays "mm_01" instead of the track named in its argument. Commands with no argument list can crash during argument checking. A background fade can stall at exactly its target alpha. Message playback can start from a negative line. All four should behave correctly.

Four independent defects in TalkEventManager. The BGM handler checks that event_data.command_arg has entries, then ignores them and hardcodes "mm_01", so every script-specified track is replaced. It should pass command_arg[0]. During command parsing, the over-argument check reads com_list.arg.Count directly. A command defined with no argument list probably has arg as null, which would throw. I'll treat null the same as "too many arguments" so it only logs. In the fade task the finish test is bgAlpha < task.alpha. If bgAlpha lands exactly on the target, the task never finishes. Making it <= closes that gap.

The message coroutine calls resetMessage(line) without guarding against a negative line, probably an unresolved label or search result. I'll bail out early when line < 0, after stackline is set, matching the existing yield break path.

Tests should cover: a BGM command playing its argument; an argless command with an extra argument only logging; a fade ending exactly at the target completing; and a negative line exiting quietly.